In the phone verification user control, the two handlers that call the SMS endpoint (one sends a code, one checks a code) name their request parameter objects inconsistently and cryptically, as `sn` and `d`. This makes the code harder to read and maintain. Both should use one clear, descriptive name, and behaviour should not change.

Both handlers build an anonymous object with `id`, an optional `code`, and `token` from `Security.SnParam`. They pass it to `HttpApiManager.Request_Get<ResultData<string>>` against `HttpApiManager.TelSms`, then check `result.Status` and `result.Data.Status` to enable a button. The only problem is naming. The first handler calls the object `sn`, which reads like a serial number or signature and clashes with `SnParam`. The second calls it `d`, which says nothing. I'll rename both locals to `query`, since the object is the query-string payload for a GET request, and using one name in both places makes the two handlers read alike.

The anonymous type's member names go on the wire and stay as they are. Only the local variable names change, so the request payload, the token computation and the result handling are identical. Both variables are locals used on the very next line, so nothing else in the file has to change. No new test is needed beyond confirming that the control still compiles and that both SMS requests behave as before.